This data browser command does not compile. Its report-type check refers to `Constants.TypeReport` and does not resolve `Constants` to the domain constants namespace. Copying report settings should build again, and only FiguresOut, ProtocolOut and SingleSpectra reports should still get their images.

The command copies report settings rows. For three report types (FiguresOut, ProtocolOut and SingleSpectra) it also loads images through `imageDO.GetImages` with the row's `ReportSettings_OID`. Other template types are copied without images. The check compares `ReportType` against `Constants.TypeReport` values. That enum name probably no longer matches what `Selratia.Domain.Constants` exposes, where the report enum seems to be `ReportTypeEnum`. Also, `Constants` here is not pinned to that namespace.

Across the sibling command files, the pattern is to add a `using Constants = Selratia.Domain.Constants;` alias. I follow the same pattern here instead of importing the namespace and dropping the prefix. That keeps the `Constants.` qualifier at each call site and avoids clashing with any other `Constants` type. I then point the three comparisons at `ReportTypeEnum`. A test should confirm that only those three types trigger `GetImages`, and that other report types are copied without images.